In the pool manager, the coroutine that tops up the runner's track and the offset used to recycle pieces behind the player are named as if they dealt with obstacles. They actually pool and retire track segments from the queue list. These misleading names make the code harder to follow and invite confusion with any real obstacle logic. Rename them so they say they are about track pieces, with no change in behaviour.

The coroutine called PoolNextObstaclePrefab is started from Update while GameManager.Instance.IsPlayerRunning is true, and once from CreateInitialTrackSet. Its own comment says it pools prefabs according to the queue list. When PrefabsQueueList.Count exceeds MAX_PREFAB_QUEUE it calls DestroyOldPrefabs. That method deactivates and removes entries whose z position is more than OBSTACLE_DESTROY_OFFSET (50) behind the player. Nothing here is obstacle-specific: the pieces are track segments, and the surrounding comments already talk about the track. So the names are wrong and the logic is fine. I'm renaming the coroutine to PoolNextTrackPrefab and the offset to TRACK_DESTROY_OFFSET. I'm not adding a wrapper or alias under the old name, which would only keep the confusion alive.

The offset is private, so its rename only touches the comparison in DestroyOldPrefabs. The coroutine is public, so I have to check whether any other script starts it by name. That includes calls passing the method name as a string to StartCoroutine, which the compiler won't catch. Inside this class the two StartCoroutine call sites just need the new name. The 50-unit threshold, the strict less-than comparison and the queue limit all stay as they are. A test only needs to confirm behaviour is unchanged: pieces still spawn ahead, and pieces more than 50 units behind the player are still deactivated and dropped from the queue once it passes the limit.